In this part of the Modeler, user-facing messages and the log entry still go through `MessageManager.GetMessage`. That covers the G00068 and G00285 warnings, the GE-series notices shown after a failed pick, and the M0029 log text. The rest of the code is moving to the project's Errors resources, so these paths should read the same texts from `Csrs.Resources.Errors` and not depend on `MessageManager`. Two using directives here are unused (the `LabelStyle` alias and `Csrs.Modeler.Sketcher`) and should go as well. Behaviour should stay the same.

Right now the display-mode switch shows `MessageManager.GetMessage("G00068")` or `"G00285"` before falling back to `DisplayModeType.GeometryMode`, and its catch block logs `MessageManager.GetMessage("M0029")` together with `ex.Message`. The pick-failure path picks a `messageID`, for example "GE00226", and passes `MessageManager.GetMessage(messageID)` to `OpenMessageBox` before recoloring and clearing `m_pickList`. I want these texts to come from `Csrs.Resources.Errors.ResourceManager.GetString`, keyed by the same IDs.

I will write the calls fully qualified rather than adding a using directive. The `Colors` alias in the file suggests I should keep name clashes out of the file. I will also not add a local wrapper, because `ResourceManager.GetString` is already the direct lookup.

One edge case matters. `GetString` returns null when a key is missing, where `MessageManager` may have behaved differently. I still need to check that every ID used here, including each possible value of `messageID`, exists in the Errors resource. A null heading or body in `OpenMessageBox` would probably show an empty box.

While I am here, I will drop the `LabelStyle` alias and the `Csrs.Modeler.Sketcher` using. I should build to confirm nothing in this file still needs them.

A test should trigger each branch and check that the message text matches the resource entry, and that the GeometryMode fallback still happens.